In the purchasing screen code, the lookup of a product's cost price stores its result in a local named `dt1`, which says nothing about what it holds. Please rename it so the purchase-price fallback reads clearly, and keep its behavior exactly as it is.

When a row's `Ppt_PurchasePrice` trims to exactly "0.00", the code queries `BLL_ErpProduct.GetList` by `Prod_Number` with "ID desc" ordering. It puts the result in `dt1`. If that table has rows, it fills `Dncellt.Value` from the first row's `Prod_CostPrice`. Otherwise it takes the else branch. The name `dt1` sits right next to `dt`, the outer table being iterated, so it is easy to confuse the two. I'll rename it `productRows`, since it holds the product rows matched by number. The same kind of rename is going into other screens where generic `dt1`/`table2` locals become descriptive names.

This is a rename only. The query text, the `SqlText` escaping, the "ID desc" ordering, the exact "0.00" comparison and the first-row pick all stay as they are. The variable is declared just before the if block, so every use of it lies within the lines I'm editing. No test should change. A sanity check is that a "0.00" price still shows the product's cost price, and that "0" or "0.0" still show as stored.